The routine in the Play script that picks and plays the fourth player's card is hard to read. Its locals have meaningless names such as num, num2, array, transform and transform2, and it uses redundant base. qualifiers. Anyone changing how player 4 chooses a card has to work out what each variable means first. I want this block to read clearly, with names that say what each value holds. Gameplay must not change: the same card is picked, moved, sorted and sounded, and the turn passes the same way.

When the timer runs out, this block looks at every child Transform of the object. For each one whose name is shorter than 4 characters, it reads the SpriteRenderer sortingOrder. If that value is in 12–15 or 28–31, it advances an index that starts at -1 and records the name at that index in an 8-slot array. With exactly one candidate (index 0) it takes that card directly. Otherwise it passes the array and the index to player_4_on_single. It then finds the child with the chosen name, sets its sortingOrder, realigns, moves it to (0.1, 0, 0), plays the click clip and hands the turn to player 1. The logic works. The trouble is that num, num2, array and the two transform loop variables tell a reader nothing.

I'm doing a pure rename and leaving the structure alone. The local names become sortordering, i, array_4, allChildren and child. I'm also dropping the base. prefix on gameObject and GetComponent, which resolve to the same members without it. I considered reworking the control flow, for example guarding the -1 index when no card matches, or caching the AudioSource. I'm leaving both for a separate change. Mixing behaviour changes into a readability pass would make it hard to confirm nothing shifted. Both loops can use the name child because each foreach scopes its own variable.

Nothing outside this method should need updating, since only locals change. player_4_card, player_4_on_single, card_suffling, no_of_play, how_many_times and current_player keep their names. A quick check should confirm that player 4 still plays the same card for a given hand. It should cover both the single-candidate path and the multi-candidate path, and check that sortingOrder, position and the sound are unchanged.